The statement date in this class sits in a private field with the meaningless name `her`, next to similarly unclear fields. Rename it to match the `m`-prefixed convention of its neighbours, so readers can tell what it holds. Behaviour must not change.

The class keeps the `StatementDate` property's value in a private DateTime field called `her`. Both constructors set it to DateTime.Today, and the property getter and setter read and write it. Neighbouring fields such as mTaxNumber, mPaymentTerm and mUniqueID follow an `m` prefix plus a descriptive name, so `her` sticks out and says nothing about its purpose. I'll rename it to mStatementDate at its declaration, in both constructors, and in the property accessors. The other oddly named fields, `hes` and `het`, are left for now. `hes` looks like a CTemplateSelection, but I'm not sure enough what `het` means to rename it in the same pass.

The field is private, so the public StatementDate property stays the same and callers are unaffected. I still need to check that nothing in the project reaches `her` by reflection or by string name, for example in serialization, since that would break silently. A test only needs to confirm that a fresh instance's StatementDate equals today and that a value set through the property is returned unchanged.